On the Scenario 2 ability map, choosing an ability that the current world reaction requires never shows the requirement hint. Any unlocked ability also hides the whole panel, even when its region is intact. Selection should hide only what actually applies: banned abilities or destroyed regions.

In the ability map's selection handler, the branch whose comment says "an unlocked ability in a destroyed region hides everything" only tests `AbilityManager.Instance.UnlockedAbilities.Contains(_selectedIcon.ID)`. So every unlocked ability falls into the hide-everything path whatever its region. I'll make that condition check `abilityCollectionStatic.BelongRegion` in `WorldManager.Instance.GetRegionDictionary()` and call `GetRegionDestroyed()`. The `ContainsKey` guard keeps a region id that is missing from the dictionary counting as not destroyed, which matches the comment.

The final else branch sets `requirementHintText` active when `requireAbilities` contains the id, then unconditionally sets it inactive, so the hint can never appear. I'll move the reset ahead of the check rather than add an else, since resetting first is simpler. A Scenario 2 test should ban 1101 and assert that `ActiveButton` is hidden and the ban warning shows. It should then require 1301 and assert that the button and hint show and `MediaWarningText` is hidden, so the earlier warning does not linger.